The wrong side is declared the winner in two cases. When a flag is destroyed, the side that owned it is shown as winning. When a flag reaches the goal line, the side that got it there is shown as losing. Also, the setup check lets a side start without its own flag if the opponent has one. Winners should be correct, and each side should need its own flag before play begins.

Right now FlagDestroyed sets redWon = isRED, and its doc comment calls isRED the winning side. GoalLineReached sets redWon = !isRED and calls isRED the side that lost. The callers probably pass the side the event happened to: the side whose flag was destroyed, or the side whose flag crossed the line. So both end-game outcomes are inverted. I'll make FlagDestroyed set redWon to !isRED and GoalLineReached set it to isRED, and rewrite both comments to say what isRED means. I'd still like to check the callers to confirm that reading.

The if/else blocks that start the same Wait(1f, showWinPanels) coroutine on both branches are redundant, but harmless. I'll leave them. CheckAbilities has a related gap. Its second loop accepts any Identities entry with GameAbility.Flag, so a flag belonging to the other side passes the check. I'll add the condition IsRed == IsLeftPlayerTurn so it matches the side filter I assume the first loop uses, and update the summary to match.

Tests should cover these cases:
- Destroying red's flag gives redWon false, and destroying blue's gives true.
- A red flag reaching the goal line gives redWon true.
- CheckAbilities returns false when only the opposing side has a flag, and true when the current side has one.